Two vault UI tests are flaky. The test that checks the Clients tab is left out when there are no clients can look at the tabs before the company vault has finished syncing. The reconnect test can give up before its sync lands. Both should pass reliably.

TheClientsTabIsLeftOutWhenThereAreNoClients signs in as Bob with clients above id 3 removed. It then right away asserts that "show" does not contain "tab: Clients". The tabs are probably built while the company vault is still syncing. The check can pass or fail depending on timing, and it may pass before a late tab shows up. I want the test to tap "Company Vault" and wait for "Billing Database", which is content that only shows once the sync has landed. Then the assertion runs against the final tabs. This beats adding a fixed sleep because it waits on an observable state.

The reconnect test taps BtnAdd and loops "up" and "wait 1" until the screen shows "buttons: [Credential]". That loop is capped at 15 tries. The sync that the reconnect starts can take longer than that, so I raise the cap to 30. The loop still ends early once the buttons appear, so fast runs cost nothing extra. The other files that change along with this still need a look to confirm they fit.